The test helpers for the chaos-event plug-in are scattered across test classes and copied between them. T3 builds golfers, remote modded clients, reflective message senders, message inspectors and an event-test shortcut. W5 keeps its own near-copies of the guest, event-test, send and option helpers. Some tests also build item prefabs by hand inside the test body. Any new test file has to reach into another test class's internals or copy them again. We want one shared set of helpers that every test file can use, with the existing tests behaving exactly as before.

Today T3 is a grab-bag. It keeps a static Rules field set in Host, and it builds golfers with Golfer, which adds a long list of components, a right-hand EquipmentSwitcher, the connection's player and its guid. Remote layers the version Hello and an optional Subscribe on top of that. Send and FromServer build private nested message types by reflection and route them through MirrorHost. Got and Field inspect what a connection was sent, and Test starts a chaos event by id. W5 in another file keeps its own Guest, Test, Send, Option and Score. W5's tests already call T3.Got and T3.Field, so the classes are tangled: one test class depends on another's internals.

The cause is that no shared support layer exists beyond Plugin, so helpers grew wherever they were first needed. I plan to lift them into the shared support file next to Plugin, grouped by subject. Events will hold Test, Option and Start. Golfers will hold Join, Remote, Rival and Local. Messages will take over the send, receive and inspect helpers, and Items will take the prefab setup. Plugin will gain Rules, read through the MatchSetupRules singleton instead of a field, plus Set and Run.

Host then keeps the rules in a local and spawns it as before, and T3 shrinks to Host, the course setup, Client and Cart. The Fart test's hand-built RandomItem prefab becomes a single Items.Add call. Every call site moves to the new owners, and the tests in OwnClassTests should read the same apart from names.

I could keep T3 as the owner and have W5 and later files call into it. That is roughly what already happens with Got and Field, and it is the tangle I want to end. A neutral home lets new files such as the remaining-event tests use the helpers without naming any test class.

There are edge cases to watch. Golfers.Join is built on HostedMatch.Golfer with gravity off. It has to yield the same components the old Golfer added (Rigidbody without gravity, PlayerInfo, Entity, movement, golfer, inventory, PlayerId with the guid, Hittable, spectator) or the Swap and Ride tests will drift, so that helper still needs a careful look.

The two Send variants also differ. T3's sets every bool field to the given flag, while W5's sets named fields and falls back to the owner type when no nested type is found. Messages probably has to offer both forms, and the W5 callers need checking against whichever shape survives.

Golfers.Rival's W5 call sites pass at most a guid, while the signature shown takes a position first. I need to confirm there is an overload or a default position that keeps W5's old placement at 8 × guid along x and 5 along z.

Since Plugin.Rules reads the singleton, Host must spawn the rules before anything reads them. That still holds, because Spawn comes right after StartHost.

No behaviour changes, so the existing tests are the check. Trading Places must still move the host to the guest's spot and seat the guest as driver. Need a Ride must still stream Input only to subscribed peers and send Stopped on cart destruction. Fart must still drop a parcel near the host.